The text-drawing loop in the text sprite's draw method has a local `x_offset` that shadows the sprite's own `x_offset` field. Code then has to write `this.x_offset + x_offset`, which is confusing and easy to get wrong. The local should get a name that says it is the per-line centering offset. Rendering must not change.

For each line of text, the draw loop declares a local int called `x_offset`. It starts at zero and, when `center` is set, becomes `(max_width - lines[i].Length * Game1.TEXTWIDTH)/2`. The call to `DrawText` then adds `Draw_X + this.x_offset + x_offset`. That works, but only because of the `this.` prefix. A later edit that drops the prefix would quietly use the wrong value, and a reader has to work out which offset is which.

I'll rename the local to `center_offset`. It is only used inside this loop, so nothing else needs to change. Renaming the field would be the wider change, and the field's callers would probably need a look, so I won't touch it. The arithmetic stays the same, including integer division and a possibly negative offset when a line is wider than `max_width`. The leftover `Console.WriteLine` debug output stays as it is. A check should confirm that centered and uncentered text still draw at the same positions as before.